Several identifiers across the PowerTracer code are misspelled. The registry helper class is named RegrditKey, the settings field in the main form is Set_Paramrter, the receive loop is Recive_data_loop, and a local in the log export is Real_curre. These typos make the code harder to search and read, and the tests repeat them. The names should be spelled correctly everywhere: RegeditKey, Set_Parameter, Receive_data_loop and a proper current variable name. Settings persistence in the registry must keep working exactly as before.

In the settings dialog, the apply path copies the button colours and the refresh combo index plus one into PT_Config. It then writes each width, colour and the refresh rate to the registry through RegrditKey.Write_Reg, under keys such as "VoltageW" and "RefreshRate". The class name is simply a typo for "Regedit". The same misspelling appears in the main form's startup reads and in the language menu handlers. The tests use it too, both as a bare name and qualified as PowerTracer_Reg.RegrditKey. I want to fix it together with the other obvious typos so the project reads consistently.

I rename the class itself to RegeditKey and update every caller in the same change. A static class rename breaks the build at any missed call site, so the compiler will catch leftovers. I considered keeping a forwarding alias under the old name, but that would preserve the typo for no benefit, since nothing outside the solution probably uses the type. Only identifiers change. The registry key strings ("VoltageW", "Language" and so on) and Key_Path stay as they are, so values users have already saved still load. The Set_Paramrter field, Recive_data_loop and Real_curre get renamed in the same pass. Any thread start or designer reference to the receive loop still needs a look, because a reflection or string-based reference would not fail at compile time.

For tests, the existing registry round-trip tests already cover this once they use the new name. The language tests check that "1" is persisted and read back. The settings tests reset "VoltageW", "VoltageC" and "RefreshRate" to "0". If they still pass unchanged apart from the name, that confirms the on-disk format is untouched.